The mobile app still uses the old product name elteVio in its C# namespaces, such as callerio.elteVio.Mobile. The product is now biOnyx. Every namespace and using directive should use the new name, so the codebase matches the brand and the code still compiles consistently across projects.

LocalModeStartPageViewModel currently sits in callerio.elteVio.Mobile.Views.Onboarding.LocalModeStart. It imports Commands, PageViewModels and PageViewModels.Services from callerio.elteVio.Mobile.Common. The rename has to happen everywhere at once. If only the declaring files move, the using directives break, and the reverse is also true. So I am renaming the callerio.elteVio prefix to callerio.biOnyx across the onboarding, relay setup and third-party view models together. That includes the Shared and Device namespaces, and Eltevio.Shared.Legacy becomes Bionyx.Shared.Legacy. I am keeping each file's existing style, whether it uses block or file-scoped namespaces and whether it has global:: prefixes, so that only the names change.

This is a pure rename. The class bodies, the Prism and Microsoft.Extensions.Logging imports and all behavior stay as they are. Other places probably still refer to the old strings and need a look: XAML x:Class and xmlns declarations, Prism navigation registrations, and possibly resource or assembly names. A build plus a navigation smoke test through the onboarding pages should confirm that everything still resolves.